On the Nyheder form, several buttons do nothing when clicked. New email, reply, reply to all, forward and delete do not act on the mail shown in the address field. Dragging a message onto a folder in the folder tree shows a no-drop cursor, so nothing can be moved. In the news editor, the bullets, cut, copy and paste buttons are dead, and the toolbar does not show the style at the cursor. Typing in the body text also does not reset the idle count, although typing in the heading does. All of these should work as their labels promise.

The Nyheder form already has the controls: Ny_Email, SvarEmail, SvarAlleEmail, Forward_email, Slet_mail, the TreeView11 folder tree, the rtf1 editor and its toolbar buttons. None of them has a working handler. A click does nothing, and the folder tree never sets a drag effect, so Windows refuses the drop. I want to wire each one up. Where the project already has the behaviour, I reuse it rather than write new logic.

For the four mail buttons, the compose form Send_besked chooses its mode from its Tag. An empty Tag means a new mail, "Svar" means reply, "Svar_Alle" means reply to all, and "Forward|" followed by a flag controls attachments. It works on the mail identified by Email_Address. I route all four through one small helper. The helper closes Send_besked if it is already created, sets the Tag, shows the form and brings it to front. The close matters because Tag is probably read when the form loads. An already-open instance would keep its old mode, so reply after forward would quietly reuse the forward setup. For forward I pass "Forward|True" so attachments go along.

For delete I call Module3.Move_email_to_deleteFolder_EWS with Email_Address.Text. If the field is empty, I exit first, so the call is never made with no mail selected. I do not add a confirmation prompt, because the call only moves the mail to the deleted items folder and does not destroy it. Whether the mail list refreshes after the move is something I still need to check in that module.

For the folder tree, the drop logic lives in the form's DragDrop handler. What is missing is a DragOver that sets e.Effect to Move. Without it the drop never fires. I set Move unconditionally. Filtering by data format could be a later refinement, but the DragDrop handler is where bad data has to be rejected anyway.

For the editor, rtf1.TextChanged should click Timeroutbutton, the same way the heading already resets the idle count. In SelectionChanged I mirror the SelectionFont's bold, italic and underline into the toolbar's checked states, along with SelectionAlignment and SelectionBullet. SelectionFont is Nothing when a selection spans mixed fonts, so I exit early in that case. Otherwise the handler throws a NullReferenceException while the user is selecting text. The bullets button toggles SelectionBullet. For cut, copy and paste, I send the classic key chords Shift+Del, Ctrl+Insert and Shift+Insert instead of calling rtf1.Cut, Copy and Paste directly. That way they act on whichever control has focus, such as the heading box. The catch is that rtf1 or another text control must hold focus, and I note that in a comment. ToolStrip buttons normally do not take focus, so this should hold.

Tests should pin down several things. Each mail button opens Send_besked with the expected Tag, and a second click in a different mode replaces the old form. Delete with an empty address makes no call. Dragging over the tree shows the move cursor and reaches DragDrop. Selecting mixed-font text does not throw. The toolbar checks follow the caret. Typing in the body resets the idle timer. Cut, copy and paste work while the editor has focus.